Three bugs in the user data code. First, the per-user push topic setup skips re-registration when a stored TopicID exists but no longer matches the current access token, so users can stop getting individual notifications. Second, push registration keeps going into device installation and saves the TopicID even when the previous step has failed. Third, monthly and daily rating totals only reset when the month or day number changes, so a gap of exactly a year, or of a month landing on the same day number, wrongly accumulates. All three should behave correctly.

The topic setup check reads `!data.Has("TopicID") && data.GetString("TopicID") != KiiUser.AccessToken`. With `&&` it only runs when the key is missing, and then the comparison adds nothing. When a stored TopicID is stale against the current `KiiUser.AccessToken`, the block is skipped and the user topic is never created or subscribed again. The intent is clearly "missing or mismatched", so the operator should be `||`. That is the smallest fix and keeps the existing flow.

In `RegisterPush`, the callback ignores `e0` and calls `PushInstallation(...).Install` with whatever `pushToken` arrives. The install callback ignores `e2`, logs "Device Instaled" and writes `TopicID` into `mResource.User.data`. A failure at either step can therefore record a TopicID for a device that was never installed. Given the first fix, that would also stop the topic check from retrying later. I'll return early when either error is non-null. There is probably no useful recovery in these callbacks, and leaving TopicID unset lets a later run try again. Whether callers expect some notification on failure still needs a look.

For ratings, the reset of `RatingM` compares only `date.Month` and the reset of `RatingD` compares only `date.Day` against `DateTime.UtcNow`. Updates exactly a year apart, or in different months on the same day number, keep adding. I'll compare year and month for the monthly total, and year, month and day for the daily one. That mirrors how the code already handles the other periods and avoids changing how dates are stored. Tests should cover a same-day update accumulating, a same day number in another month resetting `RatingD`, the same month in another year resetting `RatingM`, and the `mUtil.range` clamp to 0..9999.